When a report under a table node such as 异动表 is selected in the custom report tree and the user clicks 新建报表, the new report is saved with the wrong 报表类别 and vanishes from the tree. Creating or editing a report from a selected report should save the area category (for example 学籍), so the report stays visible.

When a report leaf is selected, the tree code sets bblb to SelectedNode.Parent.Text. That is the table node's text, such as 异动表, not the short area name the upper levels use. ReportEditForm_Load hides this only in edit mode: it loads a Tbbb up front and overwrites ReportCategory with the stored 报表类别. 新建报表 gets no such fix, so a new report is saved under the table name and drops out of the tree. The real bug is in the caller. I'll set bblb from the grandparent node with "管理" stripped, which is probably the area node (for example 学籍管理 becoming 学籍), and update the comment there to match.

With the caller fixed, the override in the form is redundant. Worse, it would keep a stored category that is already wrong. Without it, editing such a report saves the correct area again. The Tbbb load can move below the early return for non-edit mode, since only the field filling needs it. The test should run both 修改报表 and 新建报表 from a leaf under 异动表. It should assert that the saved record, found through PublicXg.TargetId, has 报表类别 学籍, and that the renamed or new report shows under 异动表 after the tree reloads.